When a wall moves, a tag on one of its doors or windows stays where it was stored instead of moving with the door. It should follow, the way tags on other elements do, so that the drawings stay correct after an edit.

Right now TagHold.Follow finds an element's current place through PointOf alone. A door or window probably has no point of its own, because its place comes from the hole it fills in the wall. So PointOf gives null, Follow returns null, and Followed hands back the stored points unchanged. Tags already knows how to find a fill's place: FillPoint takes the middle of the matching opening from the IWallOpenings services. It is private, though, and Follow never gets any services.

I will fall back to FillPoint inside Follow, the same way the anchor lookup beside it already does, instead of adding a second opening lookup. That means making FillPoint internal and giving Follow an optional IServices parameter, which this call site passes as c.Services. When there are no services, Follow behaves as it does today. The test should use an elevation tag on a door, move the wall, and check the tag's end point.